The comparers that sort our objects by date use locals with meaningless numbered names such as dateTime1 and dateTime2. A reader cannot tell which field each one holds without tracing back through the surrounding lines. Rename these locals so each name says which date it carries. The sorting results must not change at all. The cleanup also covers the similar comparers and the vague boolean flag in the related project code.

In the ascending comparer's "CreatedDate" and "LastUpdate" cases, each case copies the property into a local such as createdDate1 or lastUpdate1. It then parses that value's string form back into a DateTime held in dateTime1 or dateTime2, and compares it against the other object's parsed value. The descending comparer does the same with x and y swapped. The numbered names mean nothing: dateTime1 is the created date, dateTime2 is the last update. I will rename them parsedCreatedDate and parsedLastUpdate, and use the same names in the projects comparer, where a parsedModifiedDate also appears. That gives one vocabulary across files. The scope stays a pure rename. I am not touching the ToString/Parse round trip or the CompareTo calls, so ordering cannot shift, even where that round trip might drop precision.

Each name is declared only once per switch, so reusing parsedCreatedDate in both methods cannot collide. The compiler will flag any leftover reference. In the same spirit, flag in ImgBtnDelete_Click becomes choiceRemoved, which says what it tracks. Any existing sort test should pass unchanged. A test of ascending and descending order on CreatedDate and LastUpdate would pin down that behaviour stays the same.